When a result's HTML body goes through PDF generation, content is silently lost. Any line holding a "<table" tag is thrown away apart from a fixed table opening, so a first row or text sharing that line disappears. Any line holding an image keeps only the base64 picture and drops all other text on it. Rich-text editors often put a whole table or a paragraph with an inline image on one line, so printed reports come out missing data. Table styling and image extraction should work as they do now, but the rest of each line must still reach the printed output.

Today both loops in this service, the profile one and the later one that copies it, read the HTML line by line before handing the joined string to HTMLWorker.ParseToList. When a line contains "<table", the whole variable line is overwritten with the fixed bordered table tag. When a line contains "<img", the code splits it on double quotes, pulls the payload after the first comma of the first "data:image" piece into base64Images, and never appends the line to html. Only the else branch appends. So the cause is plain: two whole-line operations where a tag-level operation was meant.

I want the fix to work on tags, not lines. For tables, I'll use a regex replace of "<table[^>]*>?" with the same fixed tag string, so only the opening tag is swapped and whatever follows stays. The optional closing bracket covers a table tag whose attributes wrap onto the next line. In that case the fragment on this line is still replaced, though the leftover attribute text on the following line probably passes through as text, and that is worth a look. For images, I keep the extraction exactly as it is and then append the line with "<img[^>]*>" stripped out. That way the picture is still handled separately and the surrounding text and markup still go into html. I considered rewriting this with a real HTML parser, but the code is built around HTMLWorker and simple string handling, and the same pattern appears in the other services. A small regex edit keeps every copy consistent and easy to review. I need to add the System.Text.RegularExpressions using.

Edge cases come next. A line can hold both a table and an image. The table replacement runs first, then the image branch appends the cleaned line, so both edits apply. A line can hold several images. The stripping removes every img tag, but the extraction still takes only the first "data:image" piece, and I'm not changing that here. An img tag split across lines won't match "<img[^>]*>" and will leak. I accept that because it is rare in editor output. The comments that describe "lost" content also have to change so they match the new behaviour.

The same logic lives in the other report services and in PrintResultService, and those need the same two edits. Otherwise some prints would keep dropping text and others wouldn't.

A test should feed a line like "<table class='x'><tr><td>A</td></tr>" and check that the parsed output has the fixed table attributes and still contains cell A. Another should use "Text <img src=\"data:image/png;base64,XXXX\"> more" and check that "XXXX" lands in base64Images while "Text" and "more" survive in html with no img tag. A third should confirm that lines with neither tag pass through unchanged.